The screenshot helper in ShotIcons draws the badge icons onto one sheet, and its code is harder to read than it should be. One variable is called `cell` but holds a column count. The bitmaps rendered at 96px are named `b24`, which suggests a 24px size. Every argument array passed to `render.Invoke` has explicit `(object)` casts that add clutter. I want the names to match what they hold and the clutter removed. The rendered sheet must stay exactly the same. People read this file to understand the layout, and the misleading names make that hard.

The helper builds a 32bpp bitmap that is 112 pixels per column plus 20 pixels of margin wide and 396 pixels high. The column count is `Math.Max(single.Length, 12)`, and it is stored in a variable named `cell`. The first row draws each single badge at 96px unscaled. The second row draws the same badges at 16px, scaled up into 96×96 rectangles. The third row is a filmstrip of the 12 busy-spinner frames at 16px. Columns 4 and 5 of the top row then get two busy frames, 2 and 5, at 96px. Every render goes through reflection with `render.Invoke(null, new[] { ... })`, passing the badge, the frame and the size.

The problem is naming and noise, not behaviour. `cell` is a count of columns, so I will rename it `columns`. It feeds only `totalWidth`, so the rename is local. The 96px renders are held in variables called `b24`, even though the size argument is 96 and the nearby comment talks about 96px. Each of those becomes `b96`, including the two `using` blocks for the busy frames in the top row. The `b16` names are already correct and stay as they are.

For the casts, I will write the argument arrays as `new[] { badge, 0, 96 }` and keep them as implicitly typed arrays rather than switching to `new object[] { ... }`. I could spell out `object[]`, but the implicit form reads better. It still compiles to an `object[]` as long as the first element is statically typed `object`, because the boxed ints then convert to the best common type. For `badge`, that holds: it comes from `Enum.Parse`, which returns `object`.

The edge case is `busy`. It is declared outside the hunks I am touching, and I still need to check that its static type is `object`. If it is the concrete enum type, or a `var` that resolves to something other than `object`, then `new[] { busy, frame, 16 }` has no best common type and will not compile. In that case I either keep a cast on that element or declare the array as `object[]`. The same check applies to `frame`: it is an `int` loop variable, and it boxes the same way the old `(object)frame` did, so the arguments that reach `Invoke` do not change.

Nothing else has to change, since this is a rename-and-tidy inside one method. The test I care about is a regression check on the output. The code must compile, and the generated sheet must match the earlier image pixel for pixel. That covers the same dimensions, badge positions and label text. A wrong argument type would surface at runtime as a reflection failure when `render.Invoke` is called.